Room files stop working on machines whose locale uses a comma as the decimal separator, such as German. A room saved there holds fractional positions and scales that cannot be read back correctly. The fractions come back wrong or fail to parse. Saving and loading must give the same numbers whatever the machine's culture, so that room files can be shared between players and developers.

Today the room writer builds the position, scale and rotation strings with string.Format, and the reader turns them back with float.Parse. Neither call names a culture, so both use the current one. Under de-DE, 19.5 is written as "19,5", and the component parts are then joined with c_InnerDelimiter. If that delimiter is a comma, which seems probable, the fraction splits into extra parts and the numbers go wrong. Passing CultureInfo.InvariantCulture to every Format and Parse call fixes the format as the one an en-US machine writes. Existing files should then still load. I prefer this to switching the delimiter, because that would break the rooms already saved.

While working on the save path I also need to fix the collision loop. It appends "x" after ".txt", which leaves a file the "*.txt" search never finds. The "x" should go before the extension instead. The test sets CurrentCulture to de-DE and saves a Water object with position x 19.5 and scale y 1.5. It reads "a_comma.txt" back through GetRoomInfo and asserts both fractions are unchanged. It restores the old culture in a finally block.